Several gameplay scripts use misleading or misspelled local names. `getNameArr` returns a list, not an array. Other names include `tempV`, `tempRotationV`, `radiu`, `tragetPos`, and `jewelTran` where the object spawned is a coin. This makes the rival-setup, ranking and reward-animation code harder to read and easier to misuse. The wanted outcome is a naming cleanup that changes no behaviour: names should say what values actually are.

In AIManager's setup, NpcNameList is filled by `getNameArr(transform.childCount)`. That call draws one distinct name per child, and the result lines up with rival i and `followers[i + 1]`. Since the method returns a `List<string>`, I'm renaming it to `getNameList`. That means updating the definition in PlayerNameData and this call site. I also need to search the project for any other callers, or the build breaks. The per-rival rotation offset code uses `tempV` and `tempRotationV`. I'm calling them `offsetZ` and `rotationOffset`, which say what they hold.

The respawn loop stores `tempPercent` only to pass it to `SetPercent` on the next line, so I'm inlining the `Random.Range(currentPercent - 0.01f, currentPercent - 0.002f)` call. The existing comment already explains the range. Everything here must stay behaviour-neutral. The same random calls run in the same order with the same bounds, and the `canFollow`/`autoFollow` flags are untouched. There is nothing new to test beyond compiling and a smoke run. The check is that rivals still get distinct names matching their followers in the ranking list, and that respawned rivals still land just behind the player.